The call-registration code is cluttered with fully qualified type names such as System.Func, System.Exception and System.Collections.Generic.KeyValuePair, even though the same file already uses Dictionary and StringComparer unqualified. The registration loops also copy each dictionary entry into a second local and wrap every lambda in an explicit delegate construction. This makes a small, important piece of wiring hard to read and review. I want it written in ordinary, idiomatic C#, with no change in behaviour: every call name still reaches its own handler on both the phone and the menu surfaces.

Today one Handlers dictionary maps call names to handlers and feeds two surfaces. The phone registration and RegisterMenu both loop over it. For each entry they copy the KeyValuePair from kv into a local h, build an explicit new System.Func<string, string> around a lambda that calls Run with the tag "phone" or "menu", and pass that to OnCall. Run and both catch blocks spell out System.Func and System.Exception in full. Dictionary and StringComparer.Ordinal are already used unqualified, so the System and System.Collections.Generic namespaces are in scope. The long forms add nothing but noise.

The copy into h has a comment claiming that each lambda needs its own copy to bind to its own name and delegate. That was true of foreach capture in very old C#. Since C# 5, the foreach iteration variable is fresh on every pass, so a lambda that captures it directly already gets its own entry. I can use h as the loop variable itself, delete the copy, and drop the now-misleading comment. The explicit delegate construction can go too. A lambda passed straight to OnCall converts to the parameter's delegate type. Run returns string, so the lambda fits a Func<string, string>. One thing to check is whether OnCall on the app or on Sideload.Api.SurfaceHandle has overloads taking other delegate shapes. If it does, a bare lambda could resolve differently or turn ambiguous, and the explicit wrap would have to stay at that call site. If OnCall takes only a Func<string, string>, the shorter form compiles to the same thing.

I'm only shortening names and removing redundant code. The Handlers contents, the StringComparer.Ordinal comparer, the "phone" and "menu" tags passed to Run, and the logging in both catch blocks all stay as they are. Nothing outside this file should need to change, because every signature keeps the same types.

A test should pin down the capture behaviour the old comment worried about. Register against a fake surface, invoke several names, and check that each one reaches its own handler and not the last one in the loop. It should also check that the menu registration passes "menu" and the phone registration passes "phone", so that RequestClose still refuses to close the menu when the call comes from the phone.